Barcode scanning in the floor planner is unreliable. If the background equipment lookup throws, the error escapes the scan-completion callback instead of being logged. Scanning a known equipment item can also fail because its subtype list gets touched off the UI thread. Separately, selecting a list entry whose type text ends with its barcode in parentheses fails to match the equipment type. Scans and selections should behave cleanly.

The scan completion callback recovers the delegate through the AsyncResult cast and calls EndInvoke with no guard. Any exception thrown inside the lookup is rethrown right there on a thread-pool thread, where nothing catches it. I wrap EndInvoke in a try/catch, log with LogThis, and return, since there is no equipment to act on. Checking for null afterwards would not help, because the throw happens before any result exists. More than a hundred lines further down, for a found item, LoadSelectedEquipSubTypesList is called directly from that same background context. It probably fills controls, so I marshal it through this.Invoke, the same way the neighbouring UI update already does.

In the list selection handler, equiptype comes from SubItems[0], and that text can evidently carry the barcode in parentheses, taken from SubItems[1]. The comparison with CON_UNFOUND_EQUIP_DISPLAY_STRING and the later type lookup then miss. I remove the suffix only when the text actually ends with "(" + barcode + ")", so plain type names stay as they are. Tests should cover three things: a lookup that throws is logged and does not crash; a text with the suffix and one without it both resolve to the right type; and the subtype list loads correctly after a successful scan.